Under Mono, settings that are still at their default values do not survive a restart. After saving and starting again, BaudRate comes back as an empty string and the boolean flags fail to load. Every setting should come back exactly as it was saved, including the ones the user never changed.

Right now both the form-closing path and the "Save settings" menu handler call this.settings.Save() directly. On Mono, a property that still holds its default is written out as an empty value. On the next start that empty value is read back as "" for BaudRate, and for the flags the conversion fails. The cause is that Mono treats untouched defaults as having nothing to store. Assigning each property to itself through the indexer, by looping over settings.Properties, marks every value as set, so its real value gets written. I want one place that does this, used by both the close path and the menu item, so neither can skip it. Listing the properties by hand would drift out of date as settings are added, so the loop is better.

The test should simulate a first start. It deletes any existing user.config under a path containing "RDS-HD.Tests", reloads the settings, and opens a window. It then changes some options and saves. After reopening, it checks that the changed menu states persist and also that the untouched defaults come back intact: BaudRate should equal "115200" and LogPS should be false.